After the app's state changes, the screens can only be told to refresh through a plain synchronous event. There is no way to throw away cached pages so they are rebuilt from current state. Callers need to refresh the open views and await the result, and optionally have the cached pages dropped first. Without that, reopened pages can show stale content.

Today the Domain class exposes RefreshedUI as a plain static event Action. Subscribers can only do synchronous work, and whoever raises it cannot await the views as they reload. There is also no single place that discards cached pages. Views marked with CacheView, such as the new Discover and WordsList pages, would probably keep showing old state when reopened. I'll turn RefreshedUI into an AsyncEvent so handlers can await their own reloads. I'll add ClearCache, which calls Nav.DisposeCache, and RefreshUI(clearCache), which clears first when asked and then raises the event.

ClearCache is currently synchronous but returns a Task. That keeps the call sites stable if disposal ever becomes async. The event's type changes, so every subscriber that used += with an Action, and every place that invoked RefreshedUI directly, needs a look and probably has to move to the AsyncEvent API. The SolveRio.Abstractions using appears no longer needed here, so I'll drop it. A test should check that RefreshUI(true) disposes the cache before the handlers run, and that RefreshUI(false) leaves cached pages alone while still raising the event.